The form's curve-point handler is still written against the point-event types of the project's own UCXIntervalEqualPic control. The point-picking curve now comes from the pictureView library's single-target-point picture control, whose event types differ. The form's override has to follow, so that selecting or dragging a curve point keeps updating the spin box and X text boxes.

Right now ucxIntervalEqualPic1_pointEvent overrides a base handler and takes LControllerCommonCls.UCs.UCXIntervalEqualPic.PointValueArgs. It switches on e.type against that control's EPointEventType. PointSelectedChanged rounds the value to one decimal, to match the tenths in yArr, and ignores values outside the spin box range. PointValueChanged refreshes right away so the number follows the drag. The curve control is moving to pictureView.Pic2D.C2DPicSingleTargetPt, and the drawing-area setup in UCLight and its sibling is being reset to EDrawOnWhichPart.TopLeft. That means the base handler's signature probably now uses that class's PointValueArgs, and my override no longer matches.

I'll change only the argument type and the two case labels to the C2DPicSingleTargetPt types. The bodies stay as they are, with the same rounding and range handling. I still need to check that the base class declares the new signature and that the new enum keeps both members with the same meaning. A test should select a point and drag one, then confirm the spin box and X boxes update and that out-of-range values are still ignored.